In the guild's party menus (both when forming a new party and when adjusting the current one), "Equip" currently sits directly above "Remove equipment". The member menus should list "Remove equipment" first and "Equip" after it, so the order follows the usual flow of stripping a member's gear and then re-equipping. Nothing else about the menus should change: same items, same actions, "Back" still last.

Right now the scene builds the `forming` and `nowForming` menus with `Ui.Item` calls in this order: the change-party entry (GUILD_MESSAGE42 or GUILD_MESSAGE39), then GUILD_MENU_EQUIP (K.EventAndNext, going into the `equipment` screen through `partyMake.ChangeEquip`), then GUILD_MENU_REMOVE_EQUIP (K.Event calling `partyMake.RemoveEquip`), then Back. Menu order is probably just the order of the `Ui.Item` calls, so I only need to swap the two equip calls in both menus. The bindings, `Ui.Fields`/`Ui.Set` wiring and the shared `equipment` object stay as they are. I could add some ordering mechanism instead, but nothing in this code uses one, and a reorder of calls is the smallest change. I'll also reword the comment on `equipment` to say the equip row now comes after removing.

Moving an item shifts cursor positions, so anything that navigates by index has to follow. The CommandJobsTests scenario that reaches the member's equip screen with "decide", "down", "decide", … needs one more "down" before the final "decide". After that it should still show the four empty slots and let the sword become the `AttackWeapon`. That pins down the new position. Other tests or scripts that press "down" to reach Equip or Remove equipment in either menu probably need the same check.